When the recepción electrónica request fails, for example because nothing is listening at the target, the console program exits silently with a success code. Schedulers and scripts cannot tell that the run failed. A failed run should report the error on stderr and exit with a non-zero code.

Right now the entry point wraps the request in a try/catch, and the catch block is empty. Any exception, including a refused connection, is swallowed. The process then ends with exit code 0 and prints nothing. I want the catch to write e.Message to Console.Error and set Environment.ExitCode to 1. Setting ExitCode is better than calling Environment.Exit. Exit would kill the xunit test host when the tests call the entry point through reflection, and ExitCode lets Main return normally.

The existing test can pin this down. After the first successful call I stop the HttpListener, then call the entry point a second time, which should fail to connect, and assert that ExitCode equals 1. I'll also simplify the request check: assert that RawUrl ends with "/RecepcionElectronica.aspx?from=09&aut=S" before stopping the listener, in place of joining the path, method and query values. ExitCode is process-wide, so other tests that read it may need it reset.